When the manager builds a Selvera 800 instrument from a status read while the device is uncalibrated, calibrating it afterwards is not recognised: the instrument still behaves as uncalibrated and measuring fails. A calibration done after construction should count, so that measuring works right away.

GetNextInstrumentCalibration adds the configuration's CalibrationInterval to the cached _lastCalibrated field. That field is set from the status passed in at construction and is not refreshed from the driver. When the status came from an uncalibrated device, the field holds MinValue. MinValue plus the interval lies in the past, so after Calibrate() the next-calibration date probably still looks overdue, and Measure probably refuses or returns nothing. The fix is to read the LastCalibrated property instead of the field. The property is meant to reflect the current state, so a calibration since construction counts. I update the doc comment to match. The MinValue case still gives a past date, which is right when nothing has been calibrated. I still need to check that LastCalibrated really refreshes after Calibrate and does not just return the cached field.

The test should build the instrument the way the manager does. I connect a DriverDC800 on a DC800 connection with an SCI white reference installed, read GetInstrumentStatusExtended before any calibration, then construct Selvera800InInstrument with that status. The test then asserts that Calibrate returns true and that Measure("Teal") returns a non-null result. This pins the stale-cache path.